When an expediente with a commission (encomenda) is processed from the web, the routine in `Documento` still identifies the commission's own work type by the fee-delivery constant. It reaches that constant through two different qualified paths. The commission check, both commission writes (the normal one and the retry when the state is "30"), and the rule that skips that work type when the remaining works are inserted should all use the shared constant for the commission-communication document type. Without one agreed identifier, the commission row can be handled twice, or a real work can be skipped.

Today this part of `Documento` uses one work-type id for four things. It runs the full new-work check for the commission through `WebCeComprobacionesCompletasInsertTrabajo`. It writes the commission through `WebCeOperacionesAltaModificacionEncomenda`. If that write succeeds, it loops over `dTableTrabajos` and calls `WebCeInsertTrabajo` for every row whose `id_tipo_trabajo` differs from that id. When `sEstadoEncomenda` is "30", it calls the commission write again with the same id. In every one of these places the id is `I_TipoTrabajoEntregaTasas`. The check and the loop reach it as `TiposTrabajos.Constantes.I_TipoTrabajoEntregaTasas`, and the two writes reach it as `ComponentesDeServidor.Constantes.TiposTrabajos.Constantes.I_TipoTrabajoEntregaTasas`.

The need is to stop naming the commission's work type after fee delivery. It should be identified by the shared `ComponentesDeServidor.Constantes.ID_TIPO_DOCUMENTO_COMUNICACION_ENCOMENDA`. The two qualification paths already show the problem: nothing in this routine guarantees they resolve to the same thing. If they ever differ, the loop would skip one type while the write handled another. Using one fully qualified name at all four sites removes that gap.

I am keeping this a substitution rather than restructuring the flow. Something like a local variable holding the commission's work type is possible, but the call shapes, the order of checks and the meaning of `bEncomendaModificada` all stay as they are. The comment before the write explains that the flag holds a failed check before that point and the write result after it, and that logic is untouched. The only question is which id flows through. A single constant at each site keeps that easy to read and hard to get out of step.

The important edge case is the value itself. If `ID_TIPO_DOCUMENTO_COMUNICACION_ENCOMENDA` carries a different number than `I_TipoTrabajoEntregaTasas`, behaviour changes in two ways. A fee-delivery row in `dTableTrabajos` would now be inserted as an ordinary work through `WebCeInsertTrabajo`, and a row of the commission-communication type would now be skipped. That is only right if callers build the works table with the commission's row under the new type. I still need to check where `dTableTrabajos` is filled and what the web side sends as `id_tipo_trabajo`. The retry under state "30" must pass the same id as the first write, or the stored commission would end up with a different type on retry. The surrounding comments still speak of "fee-delivery", and whether to reword them is a separate look.

Anything else that compares work types against the fee-delivery constant for the commission probably needs the same treatment. That includes helpers reached from `WebCeOperacionesAltaModificacionEncomenda` and from the check routine. The constant has to exist in `ComponentesDeServidor.Constantes` and be reachable from this partial class. If `TiposTrabajos.Constantes` is no longer used elsewhere in the file, its import may become unnecessary, and that also needs a look.

A test should process an expediente whose works table holds one row of the commission-communication type and one of another type. It should confirm that the commission check and the write both receive that id. It should confirm that only the other row goes through `WebCeInsertTrabajo`, so the commission row is not inserted twice. A second case should force state "30" and verify that the retry write uses the same id as the first.